The fidelity card screen has to go on listing the same cards it lists today, both when it opens and when it reloads after a save, now that the fidelity listing in PromozioniManager takes an extra yes/no option.

Today the screen binds gridFidelity to PromozioniManager.elencaFidelity(-1) in two places. The first is the initial load, with Init set to False so that selection events don't call VisualizzaFidelity for every row. The second is the reload after a successful save, inside a Try that then moves to the first data row. The listing method is probably gaining a second Boolean argument for another caller. I'd rather not lean on an Optional default, if there is one. Writing False explicitly at both sites keeps the two bindings the same and makes clear that this screen wants the listing it already had. I still need to check that False really is the setting that gives today's result.

Nothing else in the flow changes. Init is still muted around each assignment. The row move after the save stays inside the same Try, so an empty list there still lands in that catch. Other callers of elencaFidelity need a look, so each one picks the option deliberately. A test should open the fidelity screen and check that the grid holds the expected cards. It should then save a card and confirm the reloaded grid shows the same set, with the first data row selected.